The licence checks of the MDE apps in the Mde helpers hand the whole decision to two separate LicValid overloads of belnetor.Sage100.Integration.Security, one for the plain app licence and one for the licence counted per device. I want both checks to go through a single path: ask the security integration for the licence of the app and let the licence library itself validate that licence. The two public entry points, LicValid and LicValidDevice, keep their signatures so callers are unaffected. A missing licence must count as invalid rather than fail.

Today LicValid and LicValidDevice each call their own overload of Integration.Security.LicValid. They pass the same app id, app name, SecurityParameter.SecurityAppRevision, the light-version flag and the errors collection. The only difference is that the device variant also passes SecurityParameter.SecurityDeviceLicenseName. That duplication is the need. The decision is spread over two integration calls, and I want the licence library to decide, through GetLicense and the licence object's own validation.

I add one private LicValid that takes the device licence name. The plain check forwards string.Empty and the device check forwards SecurityDeviceLicenseName. The private method calls Integration.Security.GetLicense with the same arguments as before plus that name, and the errors collection still goes in. If a licence comes back, it calls bValidate on it with a local addIn object set to null and a fresh LicErrorCollection. LicErrorCollection comes from belnetor.OfficeLine.Wawi.abaTools, so the file needs that using directive. A null licence returns false instead of throwing. That GetLicense treats an empty device name as "no device licence" is probably right, but it still needs a look. In LicValidDevice, machineId and mdeUser stay unused, as they are now. I also want to check whether the entries in licErrors should reach the caller's errors, because as written they stay local.

A test should cover several cases. A null licence from GetLicense gives false. The plain check passes an empty device licence name, and the device check passes SecurityDeviceLicenseName. Both public methods still return the licence's validation result. Failures reported by GetLicense still arrive in the errors collection the caller supplies.